The alternating on-ground physics test builds its own 1/60-second GameTime inline instead of using the frame step the other gameplay tests share. It should use that shared frame, so every test advances physics by the same step and a change to the step happens in one place.

The loop runs 120 iterations. Each one calls ApplyPhysics on either `on` or `beside`, with a fresh GameTime built from TimeSpan.Zero and TimeSpan.FromSeconds(1 / 60.0). That is the only reason this file imports System. GameplayTests probably already exposes a static Frame that holds the same one-sixtieth-second step. Pointing the call at GameplayTests.Frame removes the duplicate and lets the System using go. I'm not adding a local helper, because that would just move the duplication instead of sharing it.

I need to confirm that Frame really has the same total and elapsed times, since the assertions depend on the exact step. Those assertions are the exact Position of (100, 500), the on-ground flags, and beside falling past 600. If Frame differs, they could shift. Sharing one GameTime instance across calls should be fine as long as ApplyPhysics only reads it, which I should check. The existing assertions then pin the behaviour without any new test.